The computer query that backs the DSM configuration UI returns each computer's own fields but not the readable name of its platform or organizational unit. Callers need each row to carry those two names under their own keys, such as "OrgUnit" = "IT" for PC-0001, so the UI can display them.

The row builder walks every query field and keys each value by the part after the dot, so 'CI.RecId' becomes RecId. When the query also pulls the Name column from the platform table and the org unit table, those values also split to "Name". The ContainsKey guard keeps only the first one, which is the computer's own Name, and silently drops the joined names. Renaming the columns inside the query probably does not fit, because the key always comes from the part of the field name after the dot.

So I key by table instead. If the prefix equals strPlatfomTable the key becomes DSMConst.Platform, if it equals strOrganizationalUnit it becomes DSMConst.OrgUnit, and anything else keeps the column name. This assumes only one column per joined table is selected. I still need to confirm that the query selects those Name fields and that both constants exist. The integration test should check that PC-0001's OrgUnit is "IT" while its Name stays "PC-0001".